Several configuration actions (deleting an AP profile, removing a domain password policy, removing a tag name or tag value) currently run on a plain GET, so following a link or loading an image can delete data. They should only act on a deliberate form submission carrying the antiforgery token.

In ConfigurationController, DeleteProfile, RemoveDomainPasswordPolicy, RemoveTagName and RemoveTagValue carry only an Authorize policy and no verb attribute. Any request method reaches them, including a GET. RemoveDomainPasswordPolicy is even commented as a Get. The "// Delete" comments on the tag actions suggest HttpDelete. But a plain HTML form cannot send DELETE, and I don't want to depend on script. So I'll mark each action HttpPost with ValidateAntiForgeryToken and keep the existing Authorize policies as they are. The same treatment goes to DeleteRegion, DeleteReminder and InviteUser elsewhere, so the approach stays consistent.

The views that link to these four actions still need a look. Each anchor has to become a small form posting to the same Url.Action route, with the antiforgery token and a submit button that keeps any confirm() prompt. RemoveTagValue also takes currentTagId, so that value has to travel in the form's route values or in a field. Tests should check that each page renders a post form with __RequestVerificationToken for these actions, and that a GET to each one answers MethodNotAllowed.